Level 15's character-power tutorial (Owl Capone's small bombs) asks the player to spell a series of words. Sometimes the refill draws a grid where a requested word cannot be spelled; with seed 9, HEN was missing. That leaves the player stuck. Every requested word should always be spellable on the grid, and going past half the level target should end the tutorial.

Only the test side is in front of me here: one more block in the tutorial tests. It seeds Random with 9, which is the seed that once produced a grid without HEN. It then starts level 15 and closes the opening modal. Next it takes the four words from TutorialManager.Instance.CharacterPowerLevelWords and spells each with game.Spell, asserting true every time. Between words it waits, and it closes the modal after the first and third. After the fourth it calls SpellAny up to ten times, stopping once CurrentModal is no longer null. Finally it closes that modal and asserts CharacterPowerStep equals TutorialCharacterPowers.Complete.

The fix that keeps the words on the grid probably sits in the tutorial's refill or seeding logic, and I still need to check that it holds across refills. Reading the words from the manager, not hardcoding HEN, means the test keeps up if the word list changes. The loop is capped at ten so a missing end-of-tutorial modal fails the test cleanly instead of hanging. The test pins down that each word is spellable under this seed and that the tutorial actually completes.